Scalar queries without parameters run through their own copy of the execute-and-convert-DBNull logic, apart from the parameterized path. There are also pass-through overloads that only forward calls. I want one code path for each kind of query, so their behaviour cannot drift apart.

Right now SQLReader builds its own command with _Commande, calls ExecuteScalar and turns DBNull into null. SqlQueryValue(string) just forwards to SQLReader. A separate parameterized SqlQueryValue does the same ExecuteScalar and DBNull handling with @p0, @p1 values. SqlQueryListInt64(string) only forwards to the two-argument overload with null. So the scalar logic exists twice, and the one-argument overloads add nothing. I plan to have SQLReader call SqlQueryValue(Sql) and to delete the two forwarding overloads. Single-argument calls then bind to the parameterized overloads, which probably take a params array. I'd rather make the parameterized overload the core than move the logic into SQLReader, because it already covers the no-values case.

The risk is the empty case. A call with no values passes an empty array, while the old list forwarder passed null explicitly. I still need to check that the parameter binding accepts both without adding bogus parameters. Tests should cover SQLReader and SqlQueryValue with SQL only: no rows gives null, a NULL cell gives null, and a real value comes back unchanged. SqlQueryListInt64 with SQL only should return the same list as before.